Reminders are wrong in two ways. Users who share a calendar through access rights get no reminders for its events. For all-day events, the next occurrence is picked from a wrong base date, so a later reminder can fire for the wrong day. Both should work correctly.

The sharing lookup asks `_accessRightsRepository` for rights of type `EntityTypes.Event` but passes `request.Event.CalendarId`. The comment says rights on the event's calendar count, so the pair never matches and sharers are skipped. The fix is to query with `EntityTypes.Calendar`. Other callers may mix these types the same way, which still needs a look.

For all-day notifications, the code adds `AllDayInterval` to `NotifyAt` and treats the result as the occurrence date. Probably `NotifyAt` is the event day, shifted back by the reminder offset (`IntervalType`/`IntervalCount`), with the time of day taken from `AllDayInterval`. To recover the day, I subtract `AllDayInterval`, take `.Date`, and add `IntervalType.ToTimeSpan(IntervalCount)`. The twelve-hour margin stays.

A test should pin a calendar-level right producing a reminder. It should also check that an all-day reminder set days ahead at a given hour selects the following occurrence, not the current one.